In the Christmas quest popup's reveal animation, the local holding the stagger offset is named `dUration`. The name is miscapitalised, and it is also misleading because the value is used as a start delay, not a duration. It should get an accurate name so the timing code is easier to read and maintain. Behaviour must not change.

In this reveal method, the value count * .2f + 0.4f sets when the deco begins fading to white and punch-scaling. The same value sets when the "ending_collectcoin" sound plays. Each tween's actual length is the separate .4f argument to DOColor and DOPunchScale. So calling this value `dUration` is wrong in meaning, and the odd capital U makes it look like a typo. The comment above it already describes the value as a stagger of 0.2s after a 0.4s lead, which is a start time. I'll rename it `delay`, which matches the SetDelay calls it feeds.

This is purely a local rename. It covers the declaration and its three uses: the two SetDelay calls and the DOVirtual.DelayedCall. The formula, the .4f tween lengths, the punch parameters and SetTarget(transform) all stay as they are. Nothing outside the method refers to a local, so no other code depends on the name. There is no new behaviour to test. The only check needed is that the sound and the visuals still start together at the same staggered time for each count.